The routine that builds a grouped search condition over several search form fields uses the wrong SQL operator names. By default the group should be added to the caller's WHERE clause with AND, and the enabled fields inside the group should be joined with OR. Until the names match, searches across multiple fields cannot combine correctly, and the build probably fails.

Today the method's optional `eOperator` defaults to `SQLOperator.EqualTo`. That is a comparison, not a way of joining clauses, so it is the wrong default for how the grouped clause is probably attached to `strSQLWhereClause`. Inside the loop, each enabled `SearchFormConditionField` is passed to `CommonLib.Conversions.ProcessSQLWhereClause` with `SQLOperator.OrWhere` to build `strTempSQLWhereClause`. `OrWhere` and `EqualTo` are probably not the names `CommonLib.Conversions.SQLOperator` exposes for logical joins. The same mismatch appears elsewhere in the project: `StartEditing` overrides now need an optional `bOverride`, and `eEntityState` needs alias names. All of it points to callers using names the libraries do not offer.

I'll switch the default to `SQLOperator.AND` and the inner join to `SQLOperator.OR`, and correct the comment to match. I won't add aliases to the operator enum. `EqualTo` as a joiner is semantically wrong, so renaming it would hide the bug. I still need to check the code after the loop to confirm it joins the group using `eOperator`. A test should cover two enabled fields: they become one parenthesised OR group, ANDed onto an existing clause. Disabled fields must be skipped.